Two strings in the main window still show in English when the app runs in French, Arabic or Spanish. One is the first-step prompt, "Search the site (or paste coordinates), then click its origin on the map." The other is the map colouring status, "Plants coloured by {0} ({1} · {2})." The confidence column header in the plant tolerance view also has no explanatory tip. All three need proper translations, and a test should keep them from slipping back to English.

The settings test already checks a few translated keys through LocalizationService.T. It checks the shock title in French and Spanish, and that a field's tip, found from its shown label through KeyOf, falls back to English. That covers the tolerance keys only. The main window goes through a separate table keyed by the English text itself, the ui.<code>.json files used by Tr. Nothing checks that those tables carry the first-step prompt and the colouring line, so a missing entry probably just shows English. I'll add the translations to ui.fr, ui.ar and ui.es, and add the confidence tip text so that "tip." plus the key of tol.header.confidence starts with "How sure".

For the test I'll read each JSON file straight from AppContext.BaseDirectory under Resources/Localization and deserialise it with System.Text.Json. I won't drive Tr, which would need the window. Each of the two English keys must be present (indexing throws if it is missing) and must map to something other than itself, which catches a copied-over placeholder. The colouring line has format slots, so each translation has to keep {0}, {1} and {2}. The resource files also need to be copied to the output folder for the test to find them, which I still need to confirm.